When a consultant case label refreshes before the district scene has finished loading, it piles up another wait on the scene-load event each time. Its animations then play several times once loading completes, and a destroyed label can still be called. Each label should react to the load event at most once, and never after it is gone.

In the refresh path, once `_isLocked` is cleared, the label checks `DistrictSceneController.s_sceneLoaded`. If the scene is not loaded yet, it subscribes `PlayAnimations` to `DistrictSceneController.OnSceneLoaded`. Nothing shown ever unsubscribes, so every refresh in that window adds another handler. When the event fires, `PlayAnimations` runs once per refresh. The event is static, so it also keeps a destroyed label reachable and may invoke it after destruction.

I unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so this leaves exactly one subscription no matter how many refreshes happen. I also unsubscribe in `OnDestroy`, so a label torn down before the scene loads never gets called. A simple flag would also stop the duplicates, but it would not cover destruction. I'm leaving the existing comment in place and dropping its now-false claim that handlers are never removed. A test should refresh a label several times before load, fire the event, and see `PlayAnimations` run once. It should also destroy a label before load and check that firing the event does not reach it.